The family data service contract offers no way to list a month's formula food instruments issued at a set of clinics, and no way to set an individual's WIC status. Reports and status changes after family removal or non-certifiability determinations need both, across the service boundary.

The interface in the Tormevo.Model namespace exposes operations such as GetParticipantsByClinicIDList(Month, Year, ClinicIDs), each marked OperationContract, which the proxy implements by forwarding to the service. There is nothing for formula issuances or for writing an individual's WIC status. The model code needs both. One is a shared method that returns food instruments with formula first usable in a month. The other is logic that sets an individual back to not certified after a removal from the family or a system determination. So the contract needs two new operations. GetFormulaIssuancesByClinicIDList follows the same Month, Year and ClinicIDs shape as the participants query, which keeps callers consistent. UpdateIndividualWicStatus is a Sub taking the individual ID and a WicStatus.

The proxy class must implement both by delegating to Service. The server side probably needs matching implementations too, and that still needs a look. The semantics should be documented on the contract: the status counts as not certified unless it is Certified, Participating or Active. Tests should check these things:
- The month and year filter works on first use date.
- Only formula items are returned.
- Only the given clinics are included.
- The status is persisted as passed.